The base mediator's scaling helper is misnamed. The class that holds a scale job, the method that queues one, the per-frame step and the method that cancels one all say "Scene". Yet they only grow or shrink a GameObject's scale over frames. Anyone reading a call site such as the one that shrinks a view at 0.01 per frame for 50 frames would think it changes the scene. The names should say "scale" everywhere, including comments and callers, so the API reads for what it does. Behaviour must stay exactly the same.

At present the mediator base keeps a list, csArr, of ChangeSceneClass entries. Each entry holds an object, a type, a footLong step, a frame count and an optional callback. changeScene queues one of these entries. changeSceneRun is called every update after drRun and dcRun, and it steps each job. removeChangeScene cancels jobs for an object. Nothing here touches scenes. The documentation comment already says 放大缩小, which means enlarge and shrink. The "Scene" name is probably a slip for "Scale", and it misleads readers.

I'm doing a straight rename to ChangeScaleClass, changeScale, changeScaleRun and removeChangeScale. I'm keeping the signatures, the default arguments and the order in the update loop as they are. I could add a new, well-named wrapper and keep the old names as aliases. But the methods are protected and only used by subclass mediators, so there is no outside API to keep stable. Two names for one thing would keep the confusion going. The list field csArr already abbreviates "change scale" well enough, so it stays.

Since these are protected members, every derived mediator that calls changeScene or removeChangeScene has to change with it. One caller I know of queues a 50-frame shrink on a view before its move. The rest I still need to find by searching the whole project, because a missed caller would break the build. Comments must change too. One explains that a zero or negative frame count keeps a job running until it is removed. The other, in the move-removal code, compares itself to the scale-removal behaviour. Both should name removeChangeScale.

Behaviour must not change. A frame count that is zero or negative still never reaches the removal branch, so that job keeps running until it is cancelled. Cancelling still lets the object take one more step before the callback runs. A compile of all mediators is the main check. A quick play-through of the view that shrinks while moving should show the same animation and the same callback timing.